Two bugs in the computation graph library break route finding. First, when the shortest path runs through an edge of weight zero, HledejCestu can step back onto a vertex that is already on the path, so the route it returns is wrong. Second, SortedArrayList misbehaves with keys that compare equal: Remove on a sorted list can drop the wrong item when several share a key, and it can drop something even when the item is absent. IndexOf with a start index also searches the wrong range. Both should give correct results, backed by tests.

In HledejCestu the backtrack from the target walks each neighbour of the current vertex. It accepts a neighbour when the current value minus the edge weight is within 0.01 of that neighbour's value. With a zero-weight edge, two adjacent vertices carry the same value, so the walk can hop back and forth. The loop also keeps iterating after it has moved on, which means later neighbours get tested against the new current vertex. I plan to skip vertices already in cestaVrcholy and break after the first accepted step. That is narrower than reworking the whole backtrack. The test graph is 0 -1- 1 -0- 2 -1- 3, with the edge from 1 to 2 inserted before the edge from 0 to 1, so vertex 1 sees 2 first. The test should pin the path to 3, 2, 1, 0 and the length to 2.

In SortedArrayList, Remove on a sorted list calls RemoveAt on whatever BinarySearch returns. Binary search can land on any item with an equal key. If nothing matches it probably returns a negative index, which then fails or removes the wrong thing. I want to move back to the first item with an equal key, then step forward through the equal-key run and remove only the item that Equals the one asked for. If none matches, nothing is removed.

SekvencniProhledavani treats count as an end index. The single-argument-start IndexOf passes base.Count as the count. Both need to use count as a number of items from startIndex. I'll test with OrdinalIgnoreCase so that "a" and "A" collide. Removing "a" must keep "A", and removing "x" must change nothing. I'll also cover IndexOf("b", 1), and, after an Add makes the list unsorted, a sequential IndexOf("c", 2, 1).